The emu steering code builds a local value that converts a distance along the planet's surface into degrees. It is used for avoiding kill sites and other entities. The value is named `raidusToAngle`, which is misspelled and misleading: it does not convert a radius, it gives the angle that one world unit of surface distance covers. I want a clear, correctly spelled name for it, with emu movement staying exactly as it is today.

The movement routine computes 1 / (planet.radius * 2 * PI) * 360. That is 360 degrees over the planet's circumference, so it is the number of degrees per unit of distance along the surface. Every later use multiplies it by a distance in world units (40 and 50 for remembered kills, 10 and 20 in the two entity loops). The result is an angular threshold, which is then compared with Vector3.Angle between the emu's position and the other position. The maths is right, but the name `raidusToAngle` is misspelled and suggests a conversion from radius, not from surface distance. Anyone tuning those thresholds has to work out the meaning again.

I will rename it to `unitAngle`, since it is the angle for one unit of distance. I will leave the expression and every threshold constant unchanged. I could swap the angular comparisons for arc-length distances. That would remove the factor entirely, but it would touch all the comparison logic and could shift behaviour through rounding. The aim here is readability with no change in how emus move, so a rename is the right scope.

The variable is local to the method, so nothing outside it refers to it. The only risk is missing one of its uses: the kill-memory loop, the two entity-avoidance loops, and their Clamp01 divisors. If one is missed, the code will not compile, so a clean build is the main check. Behaviour should be identical, so a test only needs to confirm the code compiles and the emus steer around kill sites and nearby entities as before.